In the sequence find view model, two methods put a value into a local variable only to return it on the next line: the find-next call and the regex match helper. This is needless noise. Return the values directly so the code reads more cleanly, with behaviour unchanged.

The find-next method builds a find context from the settings. It calls FindNext with the current project, file and offset, and with the line number plus one so the search starts after the current step. It casts the result to SequenceFindResult, stores it in a local named result, and returns that local. The regex helper builds a Regex with IgnoreCase when matchCase is false. It stores regex.Match(text) in a local named match and returns it. Neither local is logged, checked or used again, so each is only an extra line to read.

I will return each expression directly. The cast, the line-number offset, the regex options and the throw on an invalid pattern all stay exactly as they are. This is purely cosmetic and changes no logic. No caller needs to change, and the existing tests should pass as they are. No new test is called for.